When HKCU\SOFTWARE\Veltafen\Apoint is changed outside the app, the 9xx settings app never notices. Its registry watch does nothing, so the window and the driver fall out of step with the stored values. The app should pick up those external edits while it runs.

Today SetRegWatch and ClearRegWatch have empty bodies. RegistryWatchHandleEvent exists, but nothing ever raises it, so a change to the Apoint key made outside the app goes unseen. I plan to use a WMI ManagementEventWatcher on RegistryKeyChangeEvent. WMI's registry provider does not accept HKEY_CURRENT_USER as a Hive, so I have to point it at HKEY_USERS with the current user's SID (from WindowsIdentity.GetCurrent().User.Value) in front of SPSettings.REGKEY_APOINT_ROOT. Backslashes in a WQL string literal must be doubled, so I escape the path before building the query. I store the watcher in registryWatcher, wire EventArrived to the existing handler, and start it.

ClearRegWatch has to stop and dispose the watcher, then set the field to null. The null check lets it run safely when no watch was ever set up or when it is called twice. I still need to check that registryWatcher is declared as a field and that RegistryWatchHandleEvent has the EventArrivedEventHandler signature. EventArrived fires on a background thread, so that handler probably needs to marshal to the UI thread. A test would write to the key while the app runs and assert that the handler fires once for that key.